When a new random-active-players request starts before the previous one's callback fires, the late callback marks and clears the newer request's result. The older request then looks unfinished, or the newer one is dropped. Each callback should finish only its own request.

Right now OnResult and OnError read the shared `_result` field at the moment the PlayFab callback runs. They set `_result.finished = true` and then null the field. If a caller issues another request, `_result` is probably reassigned to a fresh result object. A callback from the earlier call then finishes the wrong object, wipes out the reference to the live one, and leaves its own result never marked finished. OnError also writes `error` onto whatever `_result` currently is. There is an ordering wrinkle too: onResult or onError user handlers run before the field is cleared, and a handler that starts a new request would have that request's result nulled immediately.

I'm capturing `_result` into a local at the top of each handler. All the mutations go through that local, and the field is cleared only if it still points at the same object. This is smaller than threading per-request state through the PlayFab callback closures. A test should start a request, start a second one from inside the first's onResult, and check that the first result is finished while `_result` still holds the second.